When a routine queued with a parameter through the thread-safe scheduler queue queues another parameterized routine while it is being drained, the scheduler breaks or loses the new entry. Routines that queue more routines, with or without a parameter, should run on later passes without errors.

Right now the scheduler walks AddObjectFunctionsThreadSafeList with foreach, calls AddEventObject for each pair, and only then clears the list. If anything reached during that walk calls AddEventObjectThreadSafe, the same LinkedList is changed mid-enumeration. That probably throws, and even if it didn't, the final Clear would wipe the newly queued pair before it ever ran. The no-parameter queue just above already works from a separate functionsToAdd collection, so the parameterized queue should get the same treatment. I take the current list into a local, give AddObjectFunctionsThreadSafeList a fresh LinkedList, iterate the local copy, and clear only that. Anything queued during the drain goes into the new list and is handled on a later pass.

Whatever lock guards this block still needs a look, since the swap has to happen inside it. A test should queue a parameterized routine from another thread. That routine queues another parameterized one with a null parameter, which in turn queues a parameterless routine. The test should show the chain completes and closing still ends the loop.